In this static class, whenever the `openWhile` switch is on, the while blocks never finish. Each loop checks a counter against `whileLoopCycleCount`, but the counter never changes, so the method logs forever and freezes the player or editor. Each of these loops should run exactly `whileLoopCycleCount` times and then let the method continue to the for-loop and if/else blocks after them.

Each `if(openWhile)` block sets up a counter (num2, num3, num4, num6, num7, num8) and loops `while(counter < whileLoopCycleCount)`. The body only declares a value (a constant int, a constant string, or a `Random.Range(0, 100)` result) and passes it to `Debug.Log`. Nothing in the body touches the counter. So whenever the block is entered and the counter starts below the cycle count, the condition stays true and the loop never ends. The fix is to add `counter++` as the last statement of each body, so every loop logs once per pass and stops after `whileLoopCycleCount` passes. I could rewrite these as for loops to match the `openForLoop` blocks. Keeping the while form and adding the increment changes less and keeps the loop counts easy to compare.

For edge cases: if `whileLoopCycleCount` is zero or negative, the loop does not run at all, which is fine. A test should call the method with `openWhile` true and a small cycle count, then check that it returns and that each loop logged exactly that many times.